The plate layout view models in method builder presentation still compare against positioning enums and a method builder view-model namespace that the model layer no longer uses in that form. Variable value types now come from the shared command model, and the mix group types have different names. The well display code needs to use the current model types, so that text/numeric variable filtering and mix-position detection keep working and the presentation project builds.

Right now this row view model loops over _vial.VialContent.Variables. It checks each ValueType against PositioningVialVariableValueType.Text and PositioningVialVariableValueType.Double, and only lists variables that the user included and that have a value. IsMixPosition checks for PositioningGroupType.Mix or CustomMix. A variable's ValueType is now an int whose meaning comes from VariableValueType in Solrato.Platform20.Common.MethodBuilderModel.Models.Commands. The group enum now names the two mix kinds MixWith and EmptyMix. So the old comparisons no longer fit the model. The Control.MethodBuilderModel.ViewModels import is probably no longer needed here.

My plan is to compare against (int)VariableValueType.Text and (int)VariableValueType.Numeric. This matches how the other plate layout view models do it, such as the solution volume summary and the 8-needle row. I could introduce a local enum or a helper, but a cast to the shared enum keeps one source of truth. The Double branch maps to Numeric. I should confirm that no other numeric kind exists that the old Double check covered. The text branch still casts Value to string, so a text variable must actually hold a string. I should also check that MixWith and EmptyMix mean the same as the old Mix and CustomMix. A test should check that included text variables with empty strings are skipped, that numeric ones with a null value are skipped, and that both mix group types report IsMixPosition true while other group types report false.